The share buttons in the game's UI (Facebook, Twitter, Sina Weibo, QQ) and the leaderboard button all route their click to a handler called getmore. The name says nothing about what it does, and it makes the code hard to follow. The OAuth callbacks also take parameters named ty and isss, and the store link is held in a variable named tha. These names should say what they mean, so that a reader sees at once that tapping posts a score, or that a login succeeded. Behaviour must stay exactly as it is.

In FacebookBtn, the click handler getmore punches the button's scale. If the account is bound, it loads the screenshot and posts it with a score message and a Play Store link. The link is held in a local called tha. When the account is not bound, OnOauthReturn(ty, isss) calls getmore again after a successful login, so one tap can both log in and post. None of these names say what they hold or do. The same getmore name appears in the Twitter, Sina and QQ buttons and in the leaderboard button, so reading any one of them needs a trip into the body.

I rename the handler to share in each social button and to showboard in paihangBtn, since that one opens the leaderboard UI rather than posting anything. The callback parameters become platform and success, and tha becomes link. I'm renaming, not restructuring. Pulling the duplicated enable, disable and share logic into a base class is tempting, but the buttons differ enough to make that riskier. The Sina post takes a file path while Facebook posts PNG bytes, and QQ skips the sent check. Those differences belong in a separate change.

The handlers subscribe to OnClick in OnEnable and unsubscribe in OnDisable. Both must name the same method, or the listener leaks and could fire twice. TwittweBtn.getmore is public, so anything calling it by name, probably an inspector binding or another script, still needs a check. No logic changes, so a test only needs to confirm that a tap still posts once and that a successful login still triggers the share.